Replaying a level and finishing with fewer stars than before wipes out the better result. If I earned two stars on a level and replay it for one, the level-select screen then shows one star, and that lower count is what gets saved. A level's recorded stars should only ever go up. A weaker replay should leave the best rating in place, so players aren't punished for retrying levels.

On the end-of-level screen in InGameGUI, each star branch sets GlobalVar.globalVar.levelStars to this run's count. It then copies that value straight into levelsClass[gameLevel - 1].levelStars. Because of the straight assignment, any replay overwrites the stored rating, including downward. This runs every frame while the screen is up, so whatever I write has to give the same result when repeated. Taking Mathf.Max of the entry's current levelStars and this run's levelStars does that: applying it repeatedly with the same inputs changes nothing, and the stored value can never drop. I'm applying it in both the one-star and two-star branches. The three-star branch, if there is one, probably needs the same treatment and still needs a look. I'm keeping levelStars itself as the per-run value, because the banner and the unlock logic read it for this run.

Persisting has to follow the same rule. CheckScores currently saves levelStars, the run value, so it should read levelsClass[adjustedLevel].levelStars instead. Otherwise the save would undo the max. Loading in GlobalVar should also not lower levelUnlocked below what's already in memory. A test should pin a few cases down. A level with two stars that is replayed for one stays at two in memory and in PlayerPrefs. A first clear records the run's count. Many frames on the screen leave the value steady.